Ad units never react to their renderer. When a unit's renderer becomes visible or invisible, nothing happens: nobody subscribed to unit visibility is told, nothing is logged, and the unit's visible state is never updated. Per-frame updates do nothing either. The texture fade never advances, and the current ad's view is never updated. The displayed flag can't be set or read, and units have no label for log lines. The result is that a unit coming on screen never gets an ad, and a served ad is never drawn. Visibility changes need to reach listeners, and each frame needs to advance the unit's rendering.

In the renderer base class, most members are empty bodies or return defaults. SubscribeUnitVisibility and UnsubscribeUnitVisibility ignore their handler, so the static visibilityChanged delegate never gets anyone to call. IsDisplayed always returns false and SetDisplayed drops its argument. GetLabel returns null, and GetUnitSprite returns null. OnBecameVisible, OnBecameInvisible and Update do nothing. Code elsewhere, probably the ad loading that decides which rendered units need an ad, listens for unit visibility and asks for the current ad's view. None of that can work while these members are inert.

I will wire up the subscribe and unsubscribe methods so they add and remove handlers on visibilityChanged. IsDisplayed and SetDisplayed will read and write the displayed flag. OnBecameVisible and OnBecameInvisible will set isVisible to true and false respectively, log VisibleMessage or InvisibleMessage formatted with the unit's label, and invoke visibilityChanged with the owner. I use the null-conditional invoke because nothing may have subscribed. GetLabel will prefer the owner's name, which is what tests and logs use to identify a unit, and fall back to the component's own name when there is no owner. Logging goes through Evmera.Logging's Logger. UnityEngine also has a Logger, so I add a using alias to settle which one the bare name means.

The unit sprite should be created lazily in GetUnitSprite, using a UnitShaderFactory for the owner on first access, rather than at some fixed point in the lifecycle. The owner may be assigned after the component exists, and first use is the earliest point where I know it is there. If the owner is still null, the getter simply returns whatever it holds, which may be null. SetUnitSprite will just store the value.

Update has to tolerate a renderer that has no owner yet, so it returns early in that case. Otherwise it calls GetUnitSprite to advance the texture transition. It then updates the current ad's view through the owner's Ad, using a null-conditional because a unit often has no ad loaded. This depends on the ad instance returning its real current ad, which is being filled in on the instance side at the same time. The mesh accessors, frame count and placement kind accessors are outside this task and I am not touching them here.

A test should make a unit visible, advance a frame, and check the request and the result. The ad request should carry the unit's name as the placement id, the unit should end up with a served ad id, the activated handlers should fire, and the sprite's texture should have the served ad's size. It is also worth checking a few smaller things. A visibility handler should receive the owning unit on both transitions. An unsubscribed handler should no longer be called. A renderer with no owner should get through Update without throwing.